The stabilizer inspector cannot show or change the on/off switches for its automatic behaviour. These are the automatic roll setting, preserve, and the automatic smoothing switches for X, Y and zoom. Any toggle bound to one of these options fails with a not-supported error. Users need to turn these switches on and off from the inspector like the other stabilizer toggles, and the value has to be stored on the clip and read back from it. The toggle should also refresh when the clip's stored values change, for example on undo or after selecting another clip.

The boolean setting binding in this file switches on SettingsOption in five places. One reports whether the option is supported. The others are the getter, the setter, unsubscribing from change events and subscribing to them. It already handles ProcessingEnabled, VideoColorFilling, the smoothing-enabled flags and others. Its default branch throws NotSupportedException("Option"). ApplyRollAuto, Preserve, SmoothingAutoX, SmoothingAutoY and SmoothingAutoZoom are not handled anywhere, so binding a checkbox to any of them throws. The numeric companions such as TranslateAutoLimit and the smoothing averages get the same treatment in the numeric binding. Those values live together on the clip's unit under the option name.

The service component has one dedicated property and changed event per setting. I don't want to add five more of each for boolean switches that only need to be persisted. Instead I'm giving the service a generic pair, AutoSettingEnabled(option) and SetAutoSetting(option, value). Both read and write the unit value keyed by option.ToString(). There is also a single AutoSettingsChanged event, raised from UpdateAutoSettings when the properties follow the unit. That event fires whenever any of the twelve auto settings changes, so every bound toggle re-reads its value. That costs a little, but it is simple and correct. The getter guards mService for null as the neighbouring cases do and returns false when there is none. The setter and the subscribe and unsubscribe paths call mService directly, like the existing cases beside them. The subscribe and unsubscribe cases must stay symmetric so handlers don't leak.

UpdateAutoSettings has to be called where the component refreshes from the unit, next to the SplitscreenMode and camera intrinsic reads. A missing unit value reads as false. A test should bind each of the five options and check that it no longer throws. It should check that the toggle writes to the unit under the option name and reads that value back. It should also check that changing a stored value and refreshing raises AutoSettingsChanged and updates the bound value, and that disposing the binding detaches the handler.